On the character map's episode list, tapping an episode that is not readable yet still opens it in the story scene, which lets players skip ahead. A locked episode should be refused with an alert saying earlier stories must be read first, and the player should stay on the map.

In StoryScrollContetController.SelectStory, when the episode's can_read is not "1", the code calls LoadKareStory anyway and then returns. The lock check exists but the locked branch does the same thing as the open path, so locked stories load. I'll make that branch show an alert through PopupManager.Instance.ShowAlert, titled "まだ読めないよ" with the body "前のお話を読むと解放されるよ！" and an OK button, and then return without loading. The callback has nothing to do, because dismissing the alert should just leave the player on the map.

The map test currently takes only the first row through GetComponentInChildren. I'll collect the active rows with GetComponentsInChildren(false) and select the second one, which probably has can_read other than "1" in the fixture. After stepping the player, the test should check that AlertBody shows the unlock message and that ActiveScene is still "Map". Then the existing flow continues on rows[0]: title check, selection, and loading KareStory.